The test fixtures compute their STM32-style checksums in more than one place: the snapshot generator relies on its own CRC helper, while the record generator, now being extended to write swell events for the EN50160 and measurement report tests, needs the same checksum. There should be one shared CRC routine, so snapshot and record fixtures can never drift apart.

SnapshotGen builds two kinds of fixture. The .binn form is a length prefix, then the body padded up to a multiple of 4 bytes, then a uint32 CRC over the padded bytes. The .bin form is four blocks (tag, buffer, harmonics, wave), each followed by its own uint32 CRC. Both currently call Stm32Crc.Compute. RecordGen probably computes the same checksum for the records it writes, and it now has to produce IN and OUT swell events. Keeping a second, parallel CRC class alongside it is just duplication. So I will make RecordGen the single owner of the routine and have SnapshotGen call RecordGen.Crc at both sites. Stm32Crc probably goes away, but any other callers still need a check.

The checksum has to stay byte-for-byte identical. For .binn it must still be taken over the padded buffer, not over the raw binn bytes. For .bin it must still be taken per block. The snapshot-loading tests should keep passing unchanged. The reworked report tests, which now feed two U3 swells, pin down that records written with the shared CRC load correctly.